The "100m" marker on the course is not where the run's distance readout says 100 m. Later distance markers and the best-distance marker are off by the same amount. Every marker should sit exactly where the displayed distance matches its label.

The scene builder places the first DistanceMarker at world x 106, which is 100 minus referenceDistance. DistanceMarker and BestDistanceMarker use the same rule when they move: nextPos or score minus UIManager.main.referenceDistance. The run's referenceDistance is -6, so subtracting it pushes every marker 12 units past where it belongs. The correct relation is world x = distance + referenceDistance, which gives 94 for the 100 m marker.

DistanceMarker also compares the player's raw x against 100 and 200 and divides raw x by 500. Those checks need to use the distance, meaning x minus referenceDistance. I'll flip the sign in both marker scripts too. I'm keeping a literal 94 in the scene builder because UIManager.main probably isn't available at build time. The comment will record how 94 is derived, so it can be updated if -6 ever changes. A test should check that the first marker sits at 94 and that later markers and the best marker sit at their label plus referenceDistance.